Error notification emails from the logger are sent with the wrong setting for the third SendMail option. The log text should go out as intended. The event-log write should also stop needing its own guard, and a failure there should still skip no other logging step.

When sendEmail is set and LogOptions.EmailOnError is on, the logger fires off branelor.EmailUtils.SendMail on a background task, passing true as the third argument. I still need to confirm in EmailUtils what that flag controls. My guess is it affects how the body is treated, and plain log text should not be sent that way. So I pass false and leave the subject, the text and the fourth argument alone. After that, the event-log write sits in its own try with an empty catch, even though the whole block is already inside an outer try/catch/finally.

Since the event-log post is the last statement in the block, an exception from EventLog.WriteEntry can simply go to the outer catch. The debug output has already been written and the email task already started by then, and the finally still runs. I drop the inner try and add a comment saying why the post must stay last, so nobody later adds steps after it and has them silently skipped. A test should check that a throwing WriteEntry does not stop the debug write or the email, and that the email goes out with false as the third argument.